The helper wrappers that run HTTP work, such as fetching a URL stream, decompressing a response, attaching a file or zip stream to a post, and setting the timeout, still cast their argument to `HttpHandler`. The rest of the code now passes the HTTP client type from `HistoryRecord.Common.Http` instead. These helpers should accept that client so downloads, uploads and timeouts keep working.

Each of these static helpers takes an untyped object and casts it before calling the HTTP method it wraps. That covers `GetUrlStream2`, `DecompressStream` (which forwards to `jieya_Stream` with the `noz` flag), `AddPostZipFile2`, `AddPostFile2` and `SetHttpTimeout`. They all cast to `HttpHandler`. Across the project, code is being moved onto types under `HistoryRecord.Common` (the data-access calls, the enums, and so on). The HTTP client that callers now create is probably `wwHttp` in `HistoryRecord.Common.Http`. If the object passed in is no longer an `HttpHandler`, every one of these casts throws an invalid cast exception at runtime, not at compile time. That is why this breaks quietly.

I am keeping the object-typed signatures and changing only the cast target, plus a using directive for `HistoryRecord.Common.Http`. Retyping the parameters would push the change out to every call site. The wrapped calls have to exist on `wwHttp` with the same shapes: `GetUrlStream(string)`, `jieya_Stream(StreamReader, bool)`, `AddPostZipFile(string, Stream)`, `AddPostFile(string, string)` and a settable `Timeout`. That still needs a look, as does any remaining place that creates an `HttpHandler` and passes it here. A test should build a `wwHttp`, set the timeout through the helper and read it back. It should also run the file and zip post helpers and the stream fetch, so that a wrong cast would show up.